Several methods in HudGeneric use throwaway local names like num, num2, num3 and num4 for values that carry real meaning: the header title and help button offsets, the count of layouts ahead of header states, the header stack size when popping, and the hours left and background widths in the beginner shop notice. The existing comments have to explain what each number means, which is hard to follow and easy to get wrong. I want these locals to have descriptive names so the layout and stack logic reads on its own. Behaviour must stay exactly the same.

Right now the header layout branch computes two offsets. One is half the sum of the help button's width and a 10-unit gap, and it moves the title left. The other is half the sum of the title's renderer width and the same gap, and it moves the button right. All of these are held in num, num2 and num3, so a reader has to check the arithmetic to see that the title moves by the button's width and the button moves by the title's. The header stack code reuses num twice more, with two different meanings: once for the difference between LayoutStack.Count and headerDataStack_.Count, and once for the header count while popping. The beginner shop notice reuses it again for hours left and then adds num2 to num4 for the background sizing. The comments are doing the job the names should do.

I'll give each local a name for what it holds. In the header layout those are gap, titleOffset and buttonOffset. The layout-versus-header difference becomes extraLayoutCount, the pop counter becomes headerCount, and the notice values become hoursLeft, backgroundWidth, neededWidth and shortfall. I'm keeping the existing comments, and only the one that names num directly needs to say extraLayoutCount instead. I'm deliberately not restructuring anything, such as pulling the 10f gap or the 24f padding into constants or merging the repeated AddLocalPosX calls. The goal is a change that is clearly a pure rename, which is easy to review with no doubt about behaviour.

The main risk with a rename like this is a name clash inside a method. Each method already has locals such as x, width, count, data, format, totalWidth, localScale and instance2. None of the new names collide with those, but I'll still check that each new name is unique in its scope after editing. I also have to rename every use consistently. In the pop method the counter is decremented and then used as an index, and a missed reference there would either fail to compile or quietly index with the wrong value. The hoursLeft value is passed twice to the formatting call, once to pick the plural form and once as the argument, and both uses have to change.

The exact expressions must stay untouched, including the cast placement in the hours calculation. The cast truncates the difference before the division by 3600, which is what makes 3599 seconds give 1 and 3600 give 2. The comparisons also stay as they are: 0 < headerDataStack_.Count with 0 >= extraLayoutCount in the push path, and the strict backgroundWidth < neededWidth before widening. Reordering or rewriting any of them in a more natural form could shift the boundary cases, so I'm leaving them as written.

Nothing outside these methods should need to change, since these are all locals and none are fields or parameters. The unrelated locals in the same methods, such as x, width, count and totalWidth, also keep their current names.

For verification, a behaviour-level test should confirm the results are unchanged. With a title width of 100 and a button width of 40, the title should sit at -25 and the button at +55. A push when the layout stack is no deeper than the header stack should overwrite the top entry, and a deeper layout stack should push a new one. Popping down to one entry should reapply that entry, while popping the last one should leave the header alone. The hours text should follow the 3599/3600 boundary, and the left background piece should widen and shift only when the text plus padding exceeds the combined width.